In the graph editor's edit mode, picking a text alignment from the alignment drop-down or clicking the alignment button crashes when no element is selected. A common case is after choosing "add text" but before the text box exists. The handlers act on the current element without checking that one exists, so the user gets a null reference error instead of the expected behaviour. Choosing an alignment with nothing selected should just update the button's image and remembered choice, so the next text box uses it. When a text element is selected, alignment should still apply to it.

Each of the nine alignment menu handlers, from LeftTop through RightBottom, copies the chosen item's Image and Tag onto AllignTextButton. It then checks whether graphPanel1.GetCurrentEl() has a TypeEl of TextHand or TextBD, and if so casts the element to StringEl and sets its AllignText. AllignTextButton_ButtonClick does the same check before applying the alignment stored in the button's Tag. The comment in the first handler already says the button keeps the choice for the next text box, so picking an alignment with no element is meant to be a normal action.

The problem is that GetCurrentEl() can return null, for example right after "add text" is chosen and before the text element is created. Reading .TypeEl on null throws. In the menu handlers the Image and Tag have already been updated by then, so the remembered choice is kept, but the handler still ends in an unhandled exception. The button-click handler has no work to do before the check, so it simply throws.

The smallest fix is to put a null check in front of the existing type test in all ten places, wrapping the two type comparisons in parentheses so that && short-circuits before TypeEl is read. I considered pulling the whole pattern into one helper that takes the target alignment. That would cut the repetition, but it changes more code than the bug needs, and ButtonClick reads its value from the Tag rather than from a fixed enum. Storing GetCurrentEl() in a local would also avoid calling it again and again. I'm keeping the existing shape and only adding the guard, so each handler reads the same as before apart from the check.

Edge cases: a non-null element that isn't text still falls through as it does today. With a text element selected, the cast to StringEl and the assignment are unchanged. The guard assumes GetCurrentEl() returns the same value on each call within one handler, which seems likely for a simple getter, but I should confirm it has no side effects. Elsewhere in the editor there may be other code that reads GetCurrentEl().TypeEl without a null check. That needs a look, but it falls outside this fix.

Nothing else needs to change for this fix. The handlers are private event methods, and their signatures and the Tag convention ("1" to "9" cast to enumAllignText) stay as they are.

The test should build a GraphEditor on a shown form and enable EditMode. It should then trigger the text menu item through MenuItem_Click and assert that the panel's current element is null, so we know we are in the crash scenario. Next it calls CentrMidMenuItem_Click and checks that AllignTextButton's Tag now equals CentrMidMenuItem's Tag. That shows the choice is remembered and no exception is thrown. The private members can be reached by reflection. A companion test that calls AllignTextButton_ButtonClick with no selection would also be worth adding.